After a stamp download dialog has been shown once for an event and the player returns to the main screen, the flag for it is never cleared. A later event that has no stamp can then wrongly bring up the stamp download prompt. Each event's stamp prompt should reflect only that event, and a regression test should cover this.

In NiwasakiMain, the routine that brings the player back to the main screen already resets openReward to false, but it leaves openStamp alone. Once a stamp event such as ev005 sets openStamp, the flag probably stays true into later visits to the main screen. The next event can then show StampDLDialog even if it has no stamp to offer. The fix I want is to reset openStamp in the same place as openReward. That keeps the two "pending popup" flags symmetric in one reset point. Resetting it inside the dialog's Yes handler would miss the case where the player declines or closes the dialog some other way.

The existing test plays ev005, accepts the stamp download, and checks the dialog only through Player.LastShow. I'll extend the script so it then plays ev003 and shows StampDLControll a second time. Then I'll split the output on "> show StampDLControll". The first segment after a show must contain StampDLDialog, and the second must not. That pins down both that the dialog appears and that the flag no longer carries over. The checks for the saved file 320zan01.png and the MediaScanner log stay as they are.